The tests find an unused loopback port by copying the same few lines of listener setup into several places: the shared web-server helper, a proxy test that needs a refused connection, and a stop-and-restart test. Tests should get such a port from the shared test environment in one obvious way, so the copies stop drifting apart.

Today `TestEnv.Serve` opens a `TcpListener` on `IPAddress.Loopback` with port 0, reads the chosen port from `LocalEndpoint`, stops the listener, and then binds an `HttpListener` there. Two tests in another file repeat the same lines with fully qualified type names. One wants a port nobody listens on so the proxy answers 502. The other wants a port to start and restart `HttpServer` on. Each copy is one more place to fix if the probing ever changes.

I'll pull the probe out into a public static helper on `TestEnv` that returns the port. `Serve` will call it, and both tests will use it in place of their inline copies. Behaviour stays the same. The port is free once the probe stops, but another process could take it before the test binds, just as it can now. The existing tests cover the change: the 502 assertion and the restart test should still pass.